The upload field validation still refers to the field and field-set object types by their long names, while other upload code now uses the shorter names. I want the validation to use the shorter names too, so it reads the same as its callers, without changing which checks it runs.

The validation switches on field.ObjectType. The field case checks mandatory fields and max length, reporting only the first failure per field. The field-set case reports a mandatory field set that is ignored. The enum now carries Field and FieldSet as aliases of FieldObjectType and FieldSetObjectType. Aliases have the same underlying values, so switching the case labels to the short names leaves the behaviour unchanged. I change both labels together. C# rejects two case labels with the same constant value, so the switch can never hold both an old name and its alias for the same member.

I deliberately use FieldSet and not Group, even though the row code now tests for Group. Group is its own member with value 3, not an alias of FieldSetObjectType. Matching on it here would stop the mandatory-ignored check from running on real field sets. Whether Group objects also need validation here still needs a look. A test should pin down that a mandatory, ignored field set still yields "Mandatory Field Set '…' is ignored", and that field-level checks still fire as before.